Requests for user photos, user awards, user gifts and gifts can crash the client when the server answers with an error or with unusable data. The failure handlers look up the local object for each requested id and notify listeners, but if that object was never cached, the lookup returns nothing and the handler throws. A photo that loads successfully is also never cached, so later lookups miss it. Failed responses should be reported quietly for any object that is known. Loaded photos should be retrievable afterwards. Listeners should never see a success-looking error code when a response could not be used.

The photo lookup `userPhoto(index)` reads from `m_userPhotos`. The response handler that loads a photo never writes to that collection: it parses the photo with `LGMUserPhoto.photoFromData`, adds it to its user with `photoAdd`, and sends the event. So the lookup at the start of the handler probably comes back null for any photo not cached some other way. On the error path, the handler calls `up.eventInfoName()` on that null and throws. I am switching the lookup to `m_photos` and storing each parsed photo there under `up.m_id`, so a later `userPhoto` call finds it. The success path still needs no cached object, because it builds `up` from the message. I still need to check how `m_photos` is declared. The lookup compares `m_photos[index]` to null, so indexing with an id that is not present has to give null rather than throw.

The award, user-gift and gift handlers share the same weakness. Each has a loop over the requested ids. It looks up the object through `userAwardFind`, `userGiftFind`, `giftFind` or `gift` and calls `eventInfoName()` on the result without checking it. If an id was never cached, or was dropped in the meantime, the handler crashes partway through the loop and the remaining ids get no notification. I could make the finders return placeholder objects instead. But an event about an object the client does not know has little value, and placeholders could leak into the caches. A null check before each `eventSend` is the smaller change: it skips the unknown ids and still notifies the known ones.

Each of these handlers has a second loop that runs after the early-return error branch. So when it runs, `e.m_error` probably carries no real error: most likely the transport succeeded but the payload lacked what the handler expected. Passing `e.m_error` there could hand listeners a zero or otherwise misleading code for what is really a failure. In that fallback I am sending `LGMError.errorUnknown` instead. The early error branches keep passing `e.m_error`, because there it carries the real cause.

Tests should check several things. A failed photo request for an uncached index should return without throwing. After a successful photo load, `userPhoto` with the new id should return the same object, and the event should still fire. For awards and gifts, an error response listing a mix of known and unknown ids should notify only the known ones, and should not throw. A response that passes the error check but cannot be used should deliver `errorUnknown` to listeners.